The level scene that our tests build has no TV support and no level help. On a TV platform, a player in a level can open the pause, failed, success or revive panels, but nothing highlights a button or lets the remote move between buttons and press them. The level's help panel, and the anchor that points at a control, are also missing. The tests should be able to build a level whose in-game menus can be driven with arrow keys and confirm. The help should be part of that level too. Without this, the TV in-game flow cannot be covered by tests.

The level UI builder currently makes the masks, the finish-line tag and the GamePlayStatusRecord, and nothing else on the UI side. There is no help object, no TV controller and no highlight sprite. UI_StaticTop now calls SwitchUIState on a TVControl_GameMenu with states 1, 2 and 5 when the pause, failed and revive panels open. The new test walks the in-game menus on a TV. So the level needs a TVControl_GameMenu whose button rows point at real objects. It also needs a UI_Help holding a HelpPanel and a HelpAnchor, because UI_Help's Start calls SetActive on both.

I'll add a TVMenu helper that takes the UI object and looks up the TopBar child. The pause, failed and revive panels probably already exist under TopBar with their buttons, so I find those by path. Panel_Success doesn't seem to exist, so I create it inactive, with NextLevel, Restart and Menu sprites. A local Buttons function resolves each row and lays the buttons out 150 units apart on x. The TV highlight works on positions, so buttons stacked at the origin would make every move look the same. I could have built fresh panels instead, but finding the existing ones keeps the TV rows on the very objects UI_StaticTop activates. The TV_Selected sprite is created under the UI root and becomes selectedUI.

One edge case: FindChild returns null if a name is misspelled, so reading .gameObject throws a null reference, which at least fails loudly. Another is the order of the button names, which is the order the remote walks them. A test should open the pause menu on a TV level, press right and check that the highlight sits on Button_Restart. It should also check that confirming presses the button, and that with b_TVPlatform off the highlight is hidden.